The floor data class and `CrossBlock` use single-letter parameter names: `e`, `i`, `j`, `m` and `x`. The same letter means different things in different methods. In `SetBlockData`, `j` is a numeric argument; in `SetDefineBlocks`, `j` is the label. The doc comments have to spell out these swaps, so the code is hard to read and easy to miscall. I want descriptive parameter names, used the same way across all these methods, with doc comments that read naturally. Behaviour must stay exactly as it is: the same blocks, labels, collections and texts are produced.

Today `SetBlockData(e, i, j, m)` takes a list of block references, a string label and two doubles. The doubles are forwarded unchanged into every `RefBlock` and every bounds-based `DefineBlock`. `SetDefineBlocks(e, i, j, m, x)` does the same two-pass sorting, but the letters shift. There `i` is the destination list, `j` is the label, and `m` and `x` are the doubles. `AddIndicators` and `AddWaterBlock` add yet another mapping on top of that. The doc comment on `SetDefineBlocks` even has to say that "m and x take the places of j and m in SetBlockData". That sentence is the clearest sign the names are doing no work.

My plan is to give each role one name everywhere. The label becomes `height` and the two doubles become `scale` and `precision`, which is probably what the `RefBlock`/`DefineBlock` constructors mean by them; I should glance at those constructors to confirm the order before committing to the names. The reference list becomes `blocks` and the target list becomes `defineBlocks`. In `AddWaterBlock` the collection name becomes `name`, and `SetPontData` takes `polyline`. The `Data` constructor takes `layer`, and `CrossBlock` takes `blockRef` and `tag`. With consistent names, the doc comments can drop the letter-mapping sentences and simply describe what each argument is.

I considered adding a small options object to bundle the label and the two doubles. I'm rejecting it for now: it would change every call site and the signatures of public methods, while the real problem is only naming. A straight rename keeps the positional signatures identical, so existing callers compile and behave the same. Two spots are worth a small tidy while I'm here. `AddWaterBlock` copies `i` into a local `name`, which the `match` predicate and the new collection then use. Once the parameter itself is called `name`, that local can go, and the predicate captures the parameter with the same value. The `DBText` overload of `AddText` builds a temporary list alias and a temporary `WaterText` before adding it. Reducing it to one `Texts.Add(new WaterText(dbText))` makes it match the `MText` overload and still appends exactly one entry per call.

The main risk is swapping an argument by accident while renaming. I need to check every constructor call carefully. The label must land in the third slot of each `DefineBlock`, and `scale, precision` must replace `j, m` in `SetBlockData` but `m, x` in `SetDefineBlocks`. The rotated-instance constructors still get the sine before the cosine and still take the matched reference block; only the label name changes there. `AddIndicators` forwards `height, scale, precision` in the same order it forwarded `i, m, x` before.

Beyond this class, renaming public parameters only matters to callers that pass arguments by name. I'll search the project for named-argument uses such as `e:` or `i:` against these methods and constructors. Any I find need updating. I expect none, but it still needs a look.

For tests, the point is to prove nothing changed. I'd feed `SetBlockData` and `AddWaterBlock` a mix of references that covers the main branches. That means one without bounds (skipped), an axis-aligned first instance that creates a reference, and a near-axis rotation with rotation mod 1.57 inside ±0.01 or beyond 1.56. It also means a rotated instance with a matching reference and one without. I'd then assert the same entry counts, labels, scale and precision values, and sine/cosine ordering as before. For `AddWaterBlock`, two calls with the same name should still append to one collection. For `AddText`, passing the same `DBText` twice should still give two entries.